When a PKCS#11 token only exposes the raw ADDRESS_FILE, the address fields are filled by splitting the bytes as plain text lines. On a real card that file holds tag/length/value records, so this gives garbage or nothing. The address should be read from the same record layout the card uses. The tests should use that real format, so the Mac fallback path is checked against realistic data.

Today FillFromAddressEf decodes the whole ADDRESS file as UTF-8 and trims it. It then splits on newline, carriage return or '|' and assigns the pieces in order to street, zip and municipality. That only works for the hand-written "Kerkstraat 12\n1000\nBrussel\n" the test feeds it. The card stores records of the form [tag][len][value], with tag 1 for street and number, 2 for zip and 3 for municipality. The PC/SC test already writes that format to file 4033. I'm changing the parser to walk those records. It stops when fewer than two header bytes remain or when a length runs past the end of the buffer. It skips tags outside 1–3 and trims each value. As before, it only fills address fields that are still empty. Separately, the identity fallback's ??= leaves empty strings in place. I'm replacing it with a helper that treats an empty value as missing and takes the parsed value instead. It also fills the fields it previously skipped: municipality, third-name initial, nobility, document type, special status and photo hash.

On the test side, the address TLV built inline in the PC/SC test moves into a shared static AddressFile. The raw-files PKCS#11 test then writes those bytes to ADDRESS_FILE instead of the plain text. Both paths get pinned to the same card layout, and AssertIdentityAndAddress should still see Kerkstraat 12, 1000 and Brussel. A truncated record is probably worth its own test later.